Guides that should start once the player is back on the main screen (auto tap unlocked, rebirth shown, upgrades or a new disaster available) are not rechecked after a popup closes. So a guide whose condition became true behind a popup can stay pending. Closing the last popup should trigger that check.

In PopupManager.ShowWindow, the removal handler on each popup drops it from _windows as it leaves the stage and unregisters itself. Nothing else happens. The main screen posts BackHomeGuideCheckNotification when it starts. A popup that closes back onto the main screen never posts it. The home-screen guide objects probably listen for that notification, so they never learn the player is home again.

My fix is to post the notification inside the same handler, right after the popup is removed, but only when _windows.Count reaches 0. If other popups are still stacked, the player is not home yet. I considered posting from each popup's own close handlers, but that would scatter the logic. The stack is the one place that knows when the last popup goes. Because the removal runs before the popup's own handlers, the count is already correct at that point. A test should open two popups, close one, and see no post. Closing the second should produce exactly one post.